When a file that belongs in the files table is read, its Extenssion property can come back null, so callers must check for null and build the DocumentFileInfo themselves. Such files should always expose a DocumentFileInfo, so that code reading or filling in file details does not fail.

At present Extenssion just returns GetDescription("Extenssion"). GetDescription returns GetOriginalValue(field), meaning the value as first loaded, not the current attribute value. So nothing is there unless a value was loaded or set, and even a value set through SetDescription may not come back through the getter. I will make GetDescription read Attr(field), the current value. Then the getter can create a value lazily: if Extenssion is null and IsAssignableFromDocumentFile holds, it stores a new DocumentFileInfo through SetDescription and returns it. I prefer this to filling the value in a constructor, because the type check may depend on state that exists only after construction. Objects that do not qualify still get null.

Changing GetDescription affects every caller. Those that relied on the original value need a look, and probably the other files changing are among them. Tests should check that a qualifying file returns the same non-null DocumentFileInfo on repeated reads, that a non-qualifying file returns null, and that a value set explicitly is returned unchanged.